Feature switches such as trading, the trade button, item icon detail, the away box, chat balloons, the gacha kinds, party recruitment, the skill tree and stat allocation need to be turned on or off by the server at login. Today the client has no way to get these settings from the server. The client should read the server's OP_BOOT_PARAM switches from the successful login result and follow them, so operators can toggle features without shipping a new client.

The game data set already keeps flags such as m_enableTrade, m_enableTradeUI and m_enableItemIconDetail and exposes them through getters like isEnableTrade, but nothing in the login flow fills them from the server. The login handler for SV_LOGIN_REQUEST_RESULT_OK reads the trial level cap, the experience cap, the course flags and the model resource list, then stops. The server is to append one big-endian int32 of OP_BOOT_PARAM bits after that list. So I will read it right after m_loginResourceIdDataSet is assigned and pass it to a new setter on the game data set. That setter maps each bit to one flag, from bit 1 for trade up to bit 2048 for stat allocation, in the order written in its doc comment.

One packed int with a single setter keeps the wire format small. It also keeps the bit layout in one place instead of spreading twelve reads across the handler. The read has to come after the resource list, or every later field shifts. The protocol comment at the top of the handler file needs the new field too. A test should pin down each bit on its own and check that 0 clears every flag. Whether the server always sends this trailing int is something I still need to confirm on the server side. An older server that leaves it out would make readInt32 run past the end of the packet.